Each static data loader (experience, achievements, chat motions, item types, music, and others) repeats the same open-or-fall-back-and-warn routine. That makes the loaders tedious to write and easy to let drift apart. The file lookup and missing-file warning should live in one place, and each loader should only say how to read its data.

Right now ExpDataLoader.Load is a coroutine. It builds an XQFileStream and tries GlobalValue.s_StaDataDir plus the file name first, then s_InStaDataDir. On success it hands the stream to StaticData.ExpInfoMgr.Load. On failure it logs "No exist ... file." and then yields null. The achievement, chat motion, item, wedding room, lantern, amusement, studio and music loaders carry the same body almost word for word. Only the manager call differs, and the music loader makes three calls in sequence.

I'll put that routine in an abstract StaticDataLoader base with a public IEnumerator Load. Each loader then overrides a protected Read(XQFileStream) and keeps only its manager call. Its using lines for System.Collections and UnityEngine can go. I prefer this to a shared static helper that takes a delegate. Callers already call loader.Load(name) as a coroutine, so the public signature stays the same. The lookup order and the warning text carry over unchanged. A test should check three things: the outer directory wins over the packaged one, the packaged copy is used as a fallback, and a missing file only logs and yields once. The remaining loaders and callers still need a look.